Loading leaf codes without the all-parents option fails because the child count does not read back as an int. Every query method should also stop tying the connection to its reader, and leave opening and closing the connection to the method itself.

Today each lookup opens its reader with CommandBehavior.CloseConnection, so closing the reader also closes the connection. The comments describe finally blocks that check State before calling Close to cope with this. In the code-group loader the transaction commits while the reader is still open, and closing the reader afterwards also closes the connection. So the connection's lifetime is split between the reader and the method. I want the method alone to own it, so I am dropping the behaviour flag at every ExecuteReader call, in this file and in the others, and removing the comments that explain it. The existing State check before Close still works, since it only guards against a connection that is already closed.

The leaf filter unboxes reader["ext_tree_child_count"] as int. The count in the query probably comes back as a 64-bit value, so that unbox throws whenever argAllParent is false. Unboxing as long fixes it. A test should load codes with argAllParent false and check that only rows with no children come back. It should also check that the connection is closed once each query method returns.